In the station setup wizard, the Compute checkboxes for position, height and orientation fall out of step with the calculation option chosen in the combo box. Switching the combo to a preset that leaves out a component, such as height, leaves that checkbox ticked because an earlier choice set it. The user then sees checkboxes that claim a component will be computed when the selected option does not compute it. The checkboxes for position, height and orientation should always match the selected option, so the wizard shows what will actually be calculated.

Today the SelectedSetupCalculationOptions setter stores the new flags and then, for each of Scale, Position, Height and Orientation, sets the matching backing field to true and raises a change notice if the flag is present. It never sets a field to false. The index setter passes the preset from GetSetupCalculationOptions through that property, and its comment already admits the problem: a Compute field chosen earlier can stay true after the combo switches to an option without it. So computePosition, computeHeight and computeOrientation only ever move from false to true through this path.

The fix is to assign each of those three fields from HasFlag directly instead of only on a match, and to raise the notification each time so bindings refresh whether the value went up or down. The backing fields are still written directly and not through the Compute properties. That keeps the reasons the existing comment gives: no setter recursion, and for scale no early return and no extra recomputation. Routing through the public setters instead would feed back into SelectedSetupCalculationOptions and the index.

Scale must stay one-way. The preset lists never include scale, and the index setter adds the user's scale choice back after calling the options setter. If I synced computeScale from the flags the same way, every combo change would clear scale for a moment before the index setter restores it. So scale keeps its "only turn on" branch, and I'll say why in the comment so nobody "fixes" it to match the others.

Edge cases: when a Compute property setter such as ComputeHeight ORs its own flag in through the options setter, the other fields are now also rewritten from the full flag set. That is fine as long as the stored flags already reflect those fields, but I should check that the false branch of each Compute setter clears its flag through the same path, and that nothing elsewhere sets a Compute field without updating the flags. Otherwise a later options assignment would silently reset it. The comment in the height setter needs the same rewording, since the setter now aligns all fields and doesn't only turn them on. The index recalculation at the end stays as it is.

A test should choose a preset that includes height, then switch the combo to one without it, and assert that ComputeHeight is false and that a property change was raised. It should do the same for position and orientation. A separate test should set scale, change the combo index, and confirm ComputeScale stays true and the scale flag is still in SelectedSetupCalculationOptions.